The Rendimientos screen misbehaves in three related places. Choosing the employee grouping does not set up the comparison query, so the results neither group by employee nor show the employee's name. After pressing the certified or executed economic query buttons, the loaded table is not kept as the current result, so later steps that rely on it have nothing to work with. Refilling a grid also stumbles on a stray empty-string data source. All three should work reliably.

When the employee comparison button is chosen, the handler fills cnslt_filtro, cnslt_filtro2 and cnslt_filtro3. Those look like the filter variables. The comparison query probably builds its grouping from cnslt_comparar, cnslt_comparar2 and cnslt_comparar3, so they need checking. I'll assign the comparar set instead: id_empleado as the key, the join on empleados as e on e.cod_empleado, and "e.nombre_completo as empleado" as the selected column. Using an alias gives the output a stable column name and avoids ambiguity once the join is present. A bare nombre_completo would depend on no other joined table having that column.

The two economic query handlers, the certificado one and the ejecutado one, each build a local dt_t from tabla_base() and pass it to the grid. Nothing else keeps that result. Other code probably reads tb_resultado for exports or totals, which still needs a look. So I'll assign to tb_resultado rather than shadow it with a local. In GetLlenarDataGridView, setting DataSource to "" right after setting it to Nothing is pointless, and it can throw because a string isn't a valid list source. Clearing columns and nulling the source is enough before binding through sBinding. A test should check three things: the employee comparison produces an empleado column, both economic buttons leave tb_resultado filled, and refilling the grid twice doesn't fail.